On the maintenance-expense screen under financial management, clicking a row in the grid sometimes fills the detail text boxes (item name, repair item, repair cost, parts cost, other cost, repair unit, total and responsible person) with another record's values. This happens once the grid has been sorted by clicking a column header. Editing or checking a record from its row then means working on the wrong record. The detail fields should always show the record that is actually selected, whatever order the grid is in.

When a row in dgshewei is selected and CurrentRowIndex is not negative, the handler reads each detail field from dsshewei.Tables[0].Rows, indexed by dgshewei.CurrentRowIndex. CurrentRowIndex is a position in the grid as displayed, which follows the bound view. Rows is the table's underlying collection in insertion order. The two line up only while the view is unsorted and unfiltered. After a header-click sort they drift apart, and the index picks a different DataRow from the one highlighted.

The fix is to read the values through dsshewei.Tables[0].DefaultView, indexed by the same CurrentRowIndex. A grid bound to a DataTable probably shows that table's DefaultView, so positions in the view match what the user sees. Column access by name works the same on a DataRowView as on a DataRow, so the eight assignments keep their column keys ("itemname", "weixiuname", "weixiumoney", "peijianmoney", "qitamoney", "weixiudanwei", "totlemoney", "people") and change only the source. Another option is to go through the grid's BindingContext/CurrencyManager to get the current item. That would be more robust if the grid were bound to a different view. It is heavier, though, and DefaultView is enough as long as the binding really is the table or its default view. I still need to check how dgshewei's DataSource is set. If it is bound to a separate DataView or to the DataSet with a DataMember, the index could still mismatch.

The `< 0` guard stays. A filter that hides rows also changes view positions, and DefaultView handles that the same way. A test should load several records, sort the grid on a column that reorders them, select a row other than the first, and check that every text box shows that row's values. It should also check that the unsorted case still behaves as before.